The setup wizard's round logo is painted with hard-coded colour values, while the rest of the wizard probably draws from its shared palette. If the palette changes, the logo drifts out of step. The logo should take its colours from that palette.

The logo's Paint handler draws three shapes. The first is a 55-pixel ellipse filled with a LinearGradientBrush from (242, 97, 127) to (198, 44, 76) at 55 degrees. The second is a dark hole filled with (26, 7, 12) at 19,19 with size 17. The third is a 1.2-pixel ring at 23,23 with size 9, drawn at alpha 112 over (243, 234, 237). These literals probably match the class's palette fields CACC, CDARK and CINK, but they are copies, so any palette edit misses the logo. I will use CACC as the gradient start, CDARK for the hole, and Color.FromArgb(112, CINK) for the ring, which keeps the alpha and takes the RGB from the palette. The gradient end stays a literal because I don't see a matching palette entry for it. I still need to confirm that these three fields hold the values the literals had.

While editing, I will also fix the oddly deep indentation of the draw calls under their using statements. No geometry changes. A visual check should show the logo rendering the same as before with the current palette, and following the palette when CACC, CDARK or CINK change.